The managed camera-state model cannot be filled from the state the native SDK reports for networking. The Ethernet link speed, both per local interface and for the camera as a whole, and the lists of local interfaces and their IPv4 subnets stay at their defaults after a state read. Callers then see wrong or empty network information. Reading the native state should bring these values across: link speeds copied, and each list replaced by exactly the interfaces and subnets the camera reports, in the same order. This matters because the rest of the camera state is read the same way.

Today the network part of the camera-state wrappers can only be built with defaults. `EthernetGroup` and the per-interface Ethernet group construct a `LinkSpeedCppWrapper` that owns a native link-speed value, but nothing copies the camera's value into it. `SubnetsList` and `LocalInterfacesList` are plain `List<T>` subclasses with no way to be populated from a native vector. The settings and network-configuration classes are getting in-place fill methods, so the camera-state tree needs the same entry points or the overall read stops halfway.

For the two Ethernet groups, link speed is the only member, so it sits at offset 0 of the native group. I copy it with `Module1.AssignMember(LinkSpeedCppWrapper.GetNativePtr(), source, 0UL)` into the native value the wrapper already owns. That keeps the existing wrapper and avoids allocating a new one. `GC.KeepAlive(this)` keeps the owner alive while its native pointer is in use.

For the lists I clear first, then loop from 0 up to `Module1.VectorSize<T>(source)`. Each pass creates a fresh `Subnet` or `LocalInterface`, fills it from `Module1.VectorElement<T>(source, index)`, and adds it. Reusing existing elements in place is tempting, but the native count can differ from the managed count. Rebuilding covers growth, shrinkage and an empty vector with the same code, and it matches how the settings acquisition lists are handled. One catch: if callers hold references to old elements, those go stale. That is acceptable for a snapshot read. The element-level fill methods on `Subnet` and `LocalInterface` still need a look; they probably have to exist for this to build. The `NativeLayouts.SubnetVector` and `LocalInterfaceVector` types must also match the vector layout that `VectorSize` expects.

A test should build native state with zero, one and several subnets and interfaces. It should check that the managed lists have exactly that count and order, that filling twice replaces the contents rather than appending, and that the link speed from both the camera-level and interface-level Ethernet groups comes through unchanged.